The data-access library has been upgraded, and its object load rules have been reworked. The phone business object still asks for `ListPhoneType` records with the `AutoCreate` rule in both `SetPhoneType` overloads and in `IsSmsEnabled`. Other callers in the codebase are moving to the new rule set, and this file has to follow so the project builds. Phone types should still resolve by uid, and an unmatched name should still fall back to the Other phone type.

Today every phone-type lookup in this file calls `GetObjectFromTable<ListPhoneType>` with `Neo.Core.ObjectContext.LoadRules.AutoCreate`. That happens in `SetPhoneType` by uid, in the fallback to `SystemGuid.PhoneType_Other` when `ListPhoneTypeFactory` finds no active type by name, and in `IsSmsEnabled`. Elsewhere, old rules such as `AutoRefreshIfNotNew` and `IfNecessary` are collapsing into `Preferred`, and `Refresh` is becoming `ForceReload`. That tells me the old names are going away, so this file has to move too. `Preferred` is the default-style rule those other callers use. `ForceReload` is meant for places that truly need a fresh read, which these lookups do not, so I'll use `Preferred` at all three sites.

The open question is behaviour when the uid matches no row. `Preferred` probably doesn't create an object the way the name `AutoCreate` suggests. If so, a null result becomes a real possibility. `IsSmsEnabled` already returns false on null, but the comment above it describes the old `AutoCreate` assumption and needs a look or a rewrite. The `SetPhoneType(ListPhoneType)` overload will be handed whatever comes back, so I still need to check how it copes with null. Tests should pin down three things: a known uid resolves, an unknown name falls back to `PhoneType_Other`, and `IsSmsEnabled` returns false for a missing phone type without throwing.